The geometry types carried over the remote SAL link (PointDouble, SizeDouble, RectDouble) should be plain data objects: created empty, with their coordinates set through properties, rather than through positional constructors. The remote tests still build them with constructors, so they no longer fit that shape. The tests should build these values in the new way. The point, size and rectangle conversions, the Empty cases and the JSON the peer sends must all behave as they do now.

The data sources PeerGeometry and PeerRectangles build wire values with positional constructors, such as new RectDouble(0.1, 0.2, 0.5, 0.25) and new SizeDouble(-1, -1). They pair each value with the expected WPF Point, Size or Rect, or with the expected JSON text. The wire types are moving toward property-only data objects, probably with no positional constructors, so those calls have to become object initializers that set X, Y, Width and Height by name. The related test files point the same way. Where they used to compare returned values with Assert.Equal, they now compare serialized JSON or the Value of each element, probably because these wire objects no longer give value equality. Whether that holds for the geometry types too still needs a look.

The translation has to keep every case identical. The one edge to watch is the Empty rectangle. The old call passed 0, 0, -1, -1. With an initializer I set only Width and Height to -1 and leave X and Y at their default, which is 0 for a double, so it is the same value. The tests must still pin down that a -1 by -1 size maps to Size.Empty, that the negative rectangle maps to Rect.Empty and serializes as "Empty", and that ordinary values round-trip exactly, including fractional coordinates such as 0.1 and 0.25. The Theory methods that consume these rows stay as they are.